PNG decoding writes pixels straight into a shared, preallocated pixel array, and nothing checks that the image fits. A PNG larger than that buffer overruns it. Images of any size should decode correctly, and small images should keep using the shared buffer.

Right now the decoder reads `pngWidth` and `pngHeight` from `decoderPointer`. It then pins `_texturesData.Pixels` and hands its address to the native decoder. The comment there admits the array is preallocated at 2048 by 2048 and that no size check exists. An oversized image therefore gets written past the end of managed memory.

I'd rather keep the shared array for the common case than cap image size or reject large images. My plan is to compare `pixelValues.Length` with `pngWidth * pngHeight`. When the array is too short, I allocate a fresh `uint[]` of exactly that size before the `GCHandle` pins it. Everything after the pin already works through `pixelValues`, so that path stays as it is. I still need to check two things. First, whether any code past this point reads `_texturesData.Pixels` directly instead of the local array. Second, whether the larger array should be stored back into the shared buffer.

A test should decode an image bigger than the shared buffer and confirm the pixels come out correct. It should also confirm that a small image still decodes into the shared array.